The post-login setup makes a redundant call whose result is thrown away: it asks whether extended proofing should be used right after the rules are re-evaluated and enforced. Separately, the shape-text collection loop keeps an unneeded temporary. This clutters startup code, and both should be tidied without changing behaviour.

After login, the code calls ReEvaluateExtendedProofingAfterLogin, then EnforceExtendedProofingRules, then ShouldUseExtendedProofing, and the last call's return value is discarded. The comment above says extended proofing applies only when both the configuration and the login allow it. That decision is presumably made by the first two calls, so the third looks like a query and probably does nothing useful here. I should still check ShouldUseExtendedProofing to confirm it has no side effects, such as caching or lazily setting a flag. If it does, dropping the call would change state that the word-flow code after it relies on. If it is a pure getter, removing the call is the whole fix.

In the shape loop, shapeText only passes shape.TextFrame2.TextRange.Text on to textBuilder.Append, so I inline it. The property is read once either way, so the COM access pattern and the output stay the same. A test should show that the collected text is unchanged and that the extended proofing state after login is the same as before.